When an audit set is saved over an existing file and the save fails, the user loses the old file, because it is deleted before writing begins. If the save fails, the previous file should stay in place, so a failed overwrite never destroys settings the user had.

The save handler in AuditsDialog deletes any existing file at dialog.FileName before the write, so the analyzer always writes into a new file. If that write throws a java.lang.Exception, the catch only reports "audit.save.set.error" through IdeCoreAccess.IdeOutput. By then the old file is already gone. I want to keep writing into a fresh file, since that behaviour is probably relied on. So before the delete I copy the existing file to a temp path from Path.GetTempFileName. In the catch I copy it back with overwrite, because the failed write may have left a partial file. Afterwards I delete the temp file on both the success and the failure path.

The same pattern appears in the QA dialog's save-set handler, so it gets the identical treatment. Two edge cases remain. The backup stays null when no file existed before. A failed restore copy, or in AuditsDialog an exception type other than java.lang.Exception, is not handled. A test should force the save to fail over an existing file and check that the original content is back and that no temp file is left behind.